The hero info panel and legion screen carry small bits of clutter: an unused parsed id, an unused layer lookup, redundant transform hops, and boolean ternaries that wrap comparisons in "? false : true". Tidy these so the code reads plainly without changing any visible behaviour.

In HeroInfo, the method that applies server data parses info["id"] into a local id but never uses it. The buy buttons' interactable flags are set with "AccountInfo.gem < price ? false : true", which is just the negated comparison. I'll drop the dead parse and write them as "AccountInfo.gem >= price" and likewise for coins. The negation is exact for integers, so a player holding exactly the price still gets an enabled button, as before. The name, coin and gem text assignments stay as they are.

Legion gets the same treatment. The "Drag" layer lookup is never read. childTran is already a Transform, so childTran.transform.Find becomes childTran.Find. The owned flag passed to HeroInit becomes "IndexOf(id) != -1". The IndexOf search on the boxed ids is kept as is. A test should check that button interactability holds at, just below, and above each price.